A simulation object built with a descriptor ends up tagged with that descriptor's name twice, so removing the descriptor leaves the tag behind and path tokens keep matching an object that no longer has it. Removing a descriptor should remove its tag completely.

The constructor calls Tags.AddTag(descriptor.Name) and then AddDescriptor, which adds the same tag again. The existing comment even admits the name is tagged twice. When the descriptor is later removed, only one copy goes away, so Contains still answers true. I could drop the explicit AddTag in the constructor, but any other path that adds a tag twice would leak the same way. Storing tags as a set, held once however often added, fixes the whole class of problem and leaves the constructor alone. So I am giving the tags their own small class with AddTag, RemoveTag and Contains backed by a HashSet, and rewording the comment to match.

Separately, the modifier flags enum now lives as a nested type inside SimulationObjectPropertyModifierDescriptor. The IsBase check in the base-value loop therefore has to use the qualified name, and other references to that enum probably need the same update. A test should build an object with a descriptor, remove the descriptor, and assert that Contains returns false for its name. A second test should check that the base value still counts only modifiers flagged IsBase.